The five-year average of prior-year tax liability on the expatriation form comes out wrong. The fifth-year amount is read in but left out of the average. The net worth figure is summed and counted in its place. A filer with a large net worth can end up with an inflated average and fail the under-168001 test wrongly. The average should cover only the five yearly amounts, with net worth tested separately.

Right now the block that builds dec8854_filing_3yravg_tax_elrevan checks the first four yearly amounts for being positive. It then checks dec8854_tortalor_exptr_elrevan as the fifth candidate, and it uses that same variable in the sum. The comment even admits that the fifth-year value is read but never used, and that net worth is folded into the average. So the bug is a wrong variable in two places: the count guard and the summed term. The fix is to use dec8854_5thyr_bfrexptr_elrevan in both spots. I'm keeping the divide-by-positive-count behaviour, which drops zero years, so the documented example of 100000, 0, 50000, 0, 0 still gives 75000. The count and the sum have to change together. If only the sum changed, a positive net worth could still bump the divisor. The comment needs updating to say net worth stays out of the average and gets its own test.

Edge cases are an all-zero set of years, where count3yr stays 0 and the average stays 0, and a case where only the fifth year is positive, which should now average to that amount. I should check that the separate net-worth test later in the file really uses dec8854_tortalor_exptr_elrevan. Tests should cover a positive fifth year only, the zero-year example, and a large net worth that no longer changes the average.